The file that builds the Photos, Audios and Videos sync items names the resource class `Browse` without qualifying it. That bare name now seems to collide with another `Browse`, so the file probably no longer builds or resolves it wrongly. The three items must keep their localized labels (Pictures, Music, Video) no matter what other `Browse` types are in scope.

Right now the file imports all of `Midanix.Plus.Resources.Strings` and gives each `SyncItem` a label through the bare names `Browse.Pictures`, `Browse.Music` and `Browse.Video`. A wildcard import like that works only while `Browse` is unique among everything visible here. With other files changing alongside this one, another `Browse` is probably becoming reachable, through this namespace or one of the other imports. The compiler would then report an ambiguity, or the name would bind to a type I didn't intend. I still need to check exactly where that clash comes from.

I could spell out the full namespace at all three call sites, or rename the other type. Renaming reaches into code I don't own here. Writing the full namespace three times is noisy. A namespace alias, `Strings`, makes each reference show where it comes from, stays short, and stops pulling every type in that namespace into scope. The cost is that any other bare use of a type from that namespace in this file now needs the `Strings.` prefix too, so I need to scan the rest of the file. I also need to make sure no type named `Strings` is visible here to shadow the alias. A test should build the object for a target device and check that the three items carry the resource strings `Browse.Pictures`, `Browse.Music` and `Browse.Video`.